When the OT comp-off sanction popup closes, whether after a save or when it bails out early, it reloads the parent page with the user's session ID added to the address as a `sid` value. The session ID then shows in the address bar, in history and in bookmarks, and nothing needs it there. The parent should still refresh with `fl=1`, but the session ID should not appear in the URL.

The popup builds its client script in three places. The early block near the top writes a script with Response.Write that focuses the opener, reloads it with `?fl=1&sid=` plus Session.SessionID, and closes itself. The two save paths register a startup script that shows the saved-successfully alert, reloads window.top with the same `fl=1&sid=` suffix, and hides `#myModal`. The `sid` value looks like a leftover from cookieless-session days. The session is probably carried by the cookie now, so putting it in the URL only exposes it. I'll drop `&sid=` from all three scripts and keep `?fl=1`, since the parent list probably relies on `fl` to know it should refresh. Removing the parameter is simpler than renaming or encoding it, and nothing here reads it back.

The same pattern sits in other popups and pages: the payroll reprocess, group leave policy and OT sanction popups, and the organization level and level details screens. They should all change together so no `sid` remains. I still need to check that no page reads `Request.QueryString["sid"]` and depends on it. The address keeps getting `?fl=1` appended on each reload, which is a separate issue to look at. A test should confirm that after a save, and on the early-exit path, the parent reloads with `fl=1` and no `sid`, and the modal still closes.